When the stain/flaw tool finds no flaws, it still reports success but leaves its numeric outputs (counts, sizes, extremes) unassigned. They keep the values from the previous run. Downstream logic then reads stale results as if they were current. An empty result should report zeros.

Right now the output section only assigns anything when edgeFlaws.Length != 0. That guard exists because Max and Min on an empty array would throw. The catch is that an empty run assigns nothing at all, so OutputProperties still hold the previous image's numbers while the result says Success = true. A judgement step downstream would see an old count and wrongly fail a clean part. I could drop the guard and use DefaultIfEmpty, but that spreads the empty case across every expression.

Instead I'll add an else branch that zeros every output from GetOutputProperties() whose ValueType is not String. String outputs are left alone, since 0 is not a sensible string value. What strings should hold on an empty run still needs a look. The same stale-value pattern is probably in the sibling Stain_Flaw and Presence_Discrimination tools, so each of them needs the same else branch and an updated comment. A test should run the tool once with flaws, then on a clean image, and check that the numeric outputs read 0.